The build log sink formats its standalone messages and the fallback "Build has failed" error through a helper with a one-letter name, `d`, that says nothing about what it does. These call sites should use a clearly named formatting entry point so the code is readable. The formatted output must stay exactly the same.

Two places in `BuildLogSink` build formatted text. The first handles a typed line that arrives when no multi-line parser is active. The second is the synthetic error emitted when the build did not succeed but `errorCount` is zero. Both call `BuildMessageParserBase.d` with a `ParsedBuildMessageType`, `default(SourceLocation4)` and the raw text, then pass the result to `lineSink?.OutputBuildMessage`. Nothing at the call site explains what `d` does.

I plan to point both calls at `BuildMessageParserBase.FormatMessage` and pass the same three arguments, without touching any other file. Before doing that, I still need to confirm that `FormatMessage` already exists with that exact signature. I also need to confirm it produces the same string as `d`, and probably that `d` simply delegates to it or duplicates it. A default `SourceLocation4` should most likely give a location-free prefix in both cases, and that is worth checking. A test should fix the exact formatted output for both paths: a standalone typed line, and the `"Build has failed. See the Output window for more details."` error when no errors were counted.